The field `rotatiOnY` in RotateCat has a misleading name. It holds a touch-driven rotation about both the X and Y axes, not only Y, and its odd casing hurts readability. It should get a name that describes what it holds, without changing how the cat rotates.

In the touch-handling branch of RotateCat, `rotatiOnY` is built with Quaternion.Euler from the touch's deltaPosition. The y delta times speedRotate drives the X angle, and the negated x delta drives the Y angle. The result is premultiplied onto transform.rotation, so the turn happens about world axes. The name claims a Y-only rotation, which is wrong, and the stray capital O looks like a typo. I'll rename it to `touchRotation`, which says where the value comes from and covers both axes. I could make it a local inside the touch branch instead. But it is a private field today, so keeping it a field keeps the change a pure rename.

Behaviour must stay identical. The Euler arguments, the multiplication order and speedRotate all stay as they are. The field is private, so only its uses in this class need updating. I'm doing a similar cleanup elsewhere, renaming `takeDamageprueba` to `AttackTarget` in AbstracCharacters along with its StartCoroutine call. A quick check that dragging still turns the model the same way is enough.